When an admin object is updated but keeps its existing associations, saving it appends a bogus rule to the rules file with refid -1 and typeid -1. Such updates should leave the rules file untouched instead of writing a meaningless entry.

Right now the save path works out typeID by looking only at newly added associations. If an update keeps its existing associations and adds none, typeID stays at -1. The code still builds the rule fragment, appends it as the last child of the "rules" element, and saves the document to rulesPath. The result is a junk row carrying refid -1 and typeid -1. The cause is simply that nothing checks for the "no type found" case before the write.

The smallest fix is to put both the InsertAfter and the ruleDocument.Save call behind a check that typeID is not -1. That way an update with no new type leaves the file exactly as it was, and it isn't rewritten at all. I could instead make typeID detection also look at existing associations. That would change which rule gets written, though, and it is a separate behaviour change. For this problem, the guard is what's needed. The comment describing the update case should then say that no rule is written, rather than describing the -1 row.

A test should save an update whose only associations are existing ones, then assert that the rules file has not changed. A second test should confirm that adding a new association still appends exactly one rule with the right type. The concurrent-rewrite risk the code already notes stays as it is.